When the player presses the task button in the NPC dialog to hand in a quest or take the next one, a waiting view opens, but nothing ever closes it once the server replies. The spinner stays on screen after the quest is handed in or accepted. The waiting view should close as soon as the accept or commit reply arrives, so the game does not look stuck.

NewTaskView opens the WaitingView when its task button sends an accept or hand-in request. The task controller handles the replies in ReceiveTaskAccept, for TaskAcceptMsg_6_2, and ReceiveTaskCommit, for TaskCommitMsg_6_4. Neither handler touches the waiting view. They only read the message, update TaskModel and go on to any story, and for a commit also set IsFinishEfffectPlaying and go on to the finish effect and the next queued tasks. So the view stays open with no path to close it.

The reply is the one point that always follows the request, so I'll close the view first thing in both handlers, before the message is read. That way the finish effect, the next-task accepts and any story start with the waiting view already gone. Closing it inside NewTaskView would be the wrong spot, because that view has no reliable signal for when the server has answered. I'm assuming CloseView is harmless when the view isn't open, for example when an accept comes from the queued next tasks rather than from a click. That still needs a check. The controller also needs the Com.Game.Module.Waiting using. The test should walk to the quest NPC and click the task button. It should then assert the waiting view is open, wait until the quest is gone from the model and assert the view is closed. It should do the same for accepting the next main quest.